The Customer entity's details code is full of tiny static helpers that declare a local named result, set it to false, and return it on the next line. This happens in __Customer_AllowSaveWithErrors and in every per-property _ComputeIsReadOnly method: CustomerID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone and Fax. The pattern adds noise and may set off "unnecessary local" style warnings. The wanted result is that these helpers return their constant directly, with no change in behavior: saving with errors stays disallowed and no property becomes read-only.

In the Customer details class, each of these static predicates has the same two-statement body. __Customer_AllowSaveWithErrors is one, and the _X_ComputeIsReadOnly methods for CustomerID through Fax are the others. Each body does var result = false; and then return result;. Nothing assigns to result in between, and nothing else reads it, so the local does no work. Each method always returns false. This shape of body repeats eleven times for the properties and once for the entity-level save check.

The need is readability and quieter analysis, not a bug. A reader sees a variable and expects there to be some branching or computation that changes it. That is not the case here. Analyzers also tend to flag "assigned then immediately returned" locals. I want every body to be the single statement return false;.

I could also turn these into expression-bodied members or fold them into one shared helper. The surrounding code probably passes these methods around by name as delegates tied to specific properties, so replacing them or changing their signatures risks breaking those references. Keeping each method with its exact name, its private static modifiers and its parameter of type global::LightSwitchApplication.Customer, and changing only the body, leaves every call site untouched. I'm also keeping the block-body style so the methods still look like their _Validate neighbors.

There are no real edge cases. The methods ignore their parameter e both before and after the change. They have no side effects, and the return value is the same literal. One thing to check is whether other predicates in this file, or matching code for other entities, still use the result-local pattern. I should scan for any var result = false; that is left. I also need to watch whether any of these bodies is regenerated from a template by tooling. If it is, a hand edit could be overwritten, and the template would be the place to make the change. That needs a look before I rely on this edit lasting.

The _Validate methods that sit next to each _ComputeIsReadOnly keep their current bodies. They take an EntityValidationResultsBuilder and are outside this cleanup. I won't rearrange or rename anything else, so the line shifts are the only side effect elsewhere in the file.

For tests, the point to pin down is that behavior stays the same. Saving a Customer that has validation errors must still be blocked, because AllowSaveWithErrors returns false. Every listed property, CustomerID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone and Fax, must still report not read-only. A small test could build a Customer and check those flags through the entity details API. Beyond that, a clean build with no new warnings is the main signal that this refactor is safe to keep.